The witch enemy's attack-range check is cluttered with redundant casts and a pointless temporary variable. Related skill scripts have the same kind of noise. The code should read more simply while keeping the same attack range and angle behaviour, so it is easier to maintain.

CheckAttack explicitly casts transform.position and the hero object's position to Vector2 before assigning them to Vector2 locals. Unity already converts Vector3 to Vector2 implicitly, and that conversion drops z just as the cast does, so the casts add nothing. In CompareAngle, _v2WitchDirection is copied into a local witchDirection that is used only once. I can pass the field straight to Vector3.Angle, and the Vector2 arguments still convert implicitly.

This is a pure cleanup. The squared-distance comparison against attackDistance + attackIncrement * attackCount and the angle test against Mathf.Abs(angle) stay the same, and nothing else in the file needs to change. The other skill scripts get similar tidying: two redundant `? true : false`, a `* 1f`, and an unneeded LayerMask cast. A quick check in play should confirm that the witch still attacks at the same distances and angles. Adding tests for this seems unnecessary.